Trace blocks across the comm code name their local trace buffer `cTraceBuffer2` or `cTraceBuffer3` even when no other buffer exists in that scope. The numbered names make readers hunt for a first buffer that isn't there. The blocks should use one consistent, plain name.

In `startServer` the end-of-method trace block runs when `traceLevelFilter(1)` passes. It pops a buffer from `pTracer`, appends the method name and " EndStep", traces at level 1, and pushes the buffer back. The local is called `cTraceBuffer2`. The suffix carries no meaning and is probably left over from an earlier block that once shared the method's scope. The same pattern shows up in `askAdxWhat`, `askGetSize`, `askGetStamp`, `waitReplyFrom`, `waitSequence`, `lockSynchrone` and others.

I'll rename each of these locals to `cTraceBuffer` rather than pull the pop/trace/push sequence into a helper. A rename keeps every block byte-for-byte equivalent in behaviour. Each block sits in its own `if` scope, so reusing the name doesn't conflict. Some methods hold two blocks, such as `waitReplyFrom`, where one block sits inside a do-while and a second follows it. C# rejects a nested local that reuses an enclosing local's name, so I still need to confirm the method has no `cTraceBuffer` declared in an outer scope that would clash with these. Since nothing observable changes, a clean build and the existing tracing output are the check.